AUTOINDEX should not stall or fail on a conveyor block that has an AREA_FUNCTION attribute but no AREA_FUNCTION_INDEX attribute. When such a conveyor sits in a chain after an indexed line, the walk should carry on through it and give it the area function it inherits. The command should still report the number of lines indexed, and should not touch an index it has no business changing.

AUTOINDEX walks from an indexed conveyor line to the conveyors joined to it and carries the area function and index forward. I expect it reads and writes AREA_FUNCTION_INDEX on every conveyor it reaches. A block defined with only AREA_FUNCTION and REF_DESC has nowhere to put an index, and the walk probably throws or stops there. Anything downstream is then left out, even though the block is a real conveyor with a centre line on the TELROLOR_BLK_DET_Center lines layer. I don't want to skip such blocks when collecting the chain, because that would break connectivity. I'd rather treat the index as optional: write the area function when the attribute exists, write the index only when its attribute exists, and keep walking either way. I still need to check how the indexing code looks attributes up and where it counts lines, so the summary message stays correct.

The test builds three pieces end to end. The first is a line with AREA_FUNCTION F1 and index 005. Next, at x=1000, is an insert of a block without an index attribute, with its own 1000-long centre polyline. Last, at x=2000, is a line with index 000. It clears index_config and runs AUTOINDEX with input 5. It should pin three things. The output contains "1 conveyor line(s) indexed.". The middle block's AREA_FUNCTION becomes F1. The third line's AREA_FUNCTION_INDEX stays "000".